The level tests repeat the same touch sequences over and over. Dropping a cooked food onto a plate and picking up a guest's coin are spelled out step by step in each shop test. The shared check that the HUD counts the dish's price and shows the total with the tip is also repeated. The activity tests copy the level scene's wait-until-playing condition word for word. When a gesture or check changes, every copy has to be edited by hand. The helper for the level scene should own these sequences so the tests stay short and consistent.

The helper for the level scene already wraps serving a dish to a guest in `serve`. Putting food on a plate still lives in each test as five calls: touchDown, drag, plate enter, touchUp, plate exit. That block appears in the LevelTests dish helper, in Shop2's plate test and in ActivityTests. Taking the coin is also repeated: a touchDown, one frame, then asserts that `earnGolds` matches the price and that `t_golds.text` shows `earnGolds + tipGolds`. Shop4, Shop5 and Shop6 repeat those checks. `start()` ends with a RunUntil that waits until the HUD exists, the game isn't paused and the target banner is hidden. ActivityScene has a verbatim copy of that wait.

My plan is to split the wait out of `start()` into its own `playing()` so ActivityScene can call it. I'll add `putOn(food, plate)` next to `serve`. I'll also add `takeCoin(coin, price)`, which does the touch and a frame and then asserts on the HUD. Putting xUnit asserts inside the helper means it needs `using Xunit`. I accept that because these helpers exist only for the tests. A `takeCoin` that just returns the earnings would leave every caller repeating the label check.

Edge cases: Shop2 and Shop3's tests, both of each, checked only `earnGolds`. They now also check the gold label, which should hold if the HUD stays consistent. ActivityTests still presses the coin through `serve(...).touchDown()` without the price asserts. With `serve` doing the guest lookup, ActivityTests no longer needs its own spot variable. The existing tests keep their meaning: the plate's stepState after `putOn`, tipGolds ranges, and `Assert.False(coin)` after the take.